Game mode names, team names and Photon property keys are typed as raw string literals throughout the game code: "TDM", "DM", "RED", "BLUE", "Team", "Kills", "Weapon" and the analytics "players" key. The same values must match exactly across the game controller, player, bot, UI, network and round-timer scripts, and a single typo silently breaks team assignment, scoring or room matchmaking, with no compiler error. Every one of these identifiers should be defined once and referenced from there, while the values stored in rooms and player properties stay exactly the same.

Right now GameController sets killsAttr, deathsAttr, teamAttr and weaponAttr from the literals "Kills", "Deaths", "Team" and "Weapon". It branches on settings.gameType against "TDM" and "DM", and it assigns, compares and flips teams using "RED" and "BLUE". It also reads the team scores from room custom properties keyed by those same "RED" and "BLUE" strings. The upgrade pricing checks state != 4 to mean the top level, and the game-start analytics event uses a hand-typed "players" key. None of these strings is checked by the compiler. If "BLUE" is misspelled in one branch, the team balancing still runs, but that player ends up on a team nobody else recognises.

The real cause is that one piece of data is shared by several scripts. PlayerController reads the "Team" and "Weapon" properties. BotInitializer creates bots with "RED" and "BLUE" and switches on "DM" and "TDM". RoundTimer seeds the room with "BLUE", "RED", "propHAttr", "roomReady" and "GAME_TYPE". NetworkManager matches rooms on "roomReady" and "GAME_TYPE". UIController picks team icons by comparing against "RED" and "BLUE". So the fix has to cover all of these scripts together, not just this file. I plan to put the mode names and property keys on AppUtils, the team names on PlayerTeam and the weapon levels on WeaponState, and give analytics its own key constant. Whether each of these constants already exists or has to be added still needs checking.

I could move the team and mode values to C# enums instead, but I won't. The values go into Photon hashtables and are read back with "as string", and the room score keys are the team names themselves. If I switch to enums, every read and write needs a conversion, and the value sent over the network changes. Const strings keep the wire format identical. They also work as switch case labels, which matters here because GameController switches on team and BotInitializer switches on game type. The constants therefore have to be const, not static readonly, and their values must be exactly "RED", "BLUE", "DM", "TDM", "Team" and so on. Otherwise older clients, or rooms already listed in the lobby, stop matching.

There are some edge cases. In DM a player's team is the player ID, and bots use "-1" to "-4", so anything that is neither RED nor BLUE must keep falling into the existing else branches. Examples are the sprite fallback in PlayerController, the empty icon in UIController and the "other team" flip in the death handling. The colour tags such as "[ff0000]" are display markup, not shared identifiers, so I'll leave them as they are. For the price check, the named top level has to mean the same thing as the old 4, or the -1 "no upgrade" price will show up at the wrong level. In UIController, WeaponState.CLOSED has to stand for the old -1 so the locked-weapon branch still triggers.

Beyond the scripts I've already listed, I should search the project for any remaining "RED", "BLUE", "Team", "GAME_TYPE" or "propHAttr" literals, including in scripts I haven't touched yet. Any string left over would quietly drift from the constant later. RoundTimer's lobby attribute list and NetworkManager's expected properties must use the same constants, so matchmaking keeps finding rooms.

A test should check that each constant's value is the same as the literal it replaces, because that is the actual compatibility contract. Beyond that, it should cover the TDM rule that a joining player goes to the smaller team, the enemy-team flip when a player dies, the winner decided from the room scores, and the correct pricing at the top weapon level. Together these confirm that behaviour is unchanged.